When a surface is flattened after being cut along a seam, for example a tube cut along a line, the boundary-length check fails wrongly or reports lengths that are wrong. The flat outline's boundary runs along both sides of the cut, so a point on the seam lies on the loop twice. Today only one of those copies is used, and the 3D-versus-flat edge comparison can pair the wrong copies or give a long way round. Seam-cut surfaces should pass the boundary check and keep their edges. A closed tube cut along its seam should unroll cleanly.

At present `TryLength` calls `Locate` once for each endpoint. `Locate` searches the 3×3×3 cell block and keeps only the nearest segment within `_tolerance`. Each later, closer hit overwrites the earlier loop and arc position. On a boundary that comes from a seam cut, the same 3D point sits on two segments of one loop, one on each side of the cut, and both are at about distance zero. Which one wins is decided by the order of iteration. So the arc positions picked for `a` and `b` can come from opposite sides of the seam. The measured length then runs across the cut, or around as much as half the loop, and does not match the real edge.

I want `Locate` to return every (loop, arc) pair within tolerance, not only one. Then `TryLength` tries every pairing of a copy of `a` with a copy of `b` on the same loop. For each pairing it keeps the shorter way round, `min(forward, total - forward)`, and it takes the smallest result over all pairings. I prefer this to a tie-breaker inside `Locate`. No single choice of copy is right for every partner point, so the choice has to be made per pair. Points that are not on the boundary, or that share no loop, leave the length at infinity. That is reset to 0, so the method returns false as it did before. The result is still true only when the length is positive. A pair that coincides has length 0 and is rejected, as before. One segment junction can now show up twice, once from the end of one segment and once from the start of the next. That is harmless, because the minimum absorbs it.

Tests should flatten a tube cut along its seam line and check that there are no errors, that the width is close to the circumference, and that the height is the tube's length. A plain quarter-cylinder brep should still unroll to its arc length.